The tank-loading and smoke-effect code in the XNA_TANK namespace is cluttered with casts that do nothing. Each model load for the five tank kinds casts `ingame` to `GameComponent` before reaching `Game.Content`. The smoke angle casts an `int` to `float` before `MathHelper.ToRadians`. I want this noise removed so the code is easier to read. Behaviour must stay exactly the same.

Today, for `tankoder.TankKind` values 0 through 4, the switch casts `ingame` to `GameComponent` and then loads the matching model (TANK01, TANK02, TANK03, TANK01BL, TANK04) through `Game.Content.Load<Model>`. Later, in the smoke branch, the angle is computed as `MathHelper.ToRadians((float)rnd.Next(360))`. The `(float)` cast is redundant because C# converts `int` to `float` implicitly, and `ToRadians` takes a float. The result is identical. The `GameComponent` cast is redundant only if the static type of `ingame` already exposes a `Game` property. That is probably the case, since the code also reaches `ingame.task_buffer` and `ingame.task_effect_smoke1` directly, which points to a class derived from `GameComponent`. I still need to check the declaration of `ingame`.

One case needs care. If that class hides `Game` with a member of its own (a `new` property or field), dropping the cast would bind to a different member. I'll confirm it doesn't. I'm keeping the change to these exact spots, with no extra restructuring such as a lookup table for the asset names, so the cleanup stays trivially reviewable. No other code has to change. A test should confirm that each tank kind still loads its named asset, and that smoke angles still fall within the same radian range as before.